The filter-splitting code that decides which parts of an AND/OR condition go to the remote query and which stay as local post-filters is hard to follow. The branch for a group with a skipped side sits inside an outer condition that also tests the logical operator, which makes it look as if an OR with a skipped side could still reach the trimming logic. The side filters are also copied one by one in a hand-written loop. I want this section simplified and flattened, with identical results for every AND and OR case.

Right now, after the side filters are copied into postFilters with an index loop over sideFilters, the code enters its main block only when neither side was skipped or logicOp is SqlLogicalOperator.And. Inside, it checks a second time whether neither side was skipped. If so, it appends groupBuffer whole. Otherwise it trims the trailing ';' when only the right side was skipped, trims the leading ';' when only the left was skipped, and when both were skipped it adds the whole expression to postFilters with OperationRank.Where and returns true. The comment says an OR with a skipped side is dropped entirely. The guard just above this, which adds the expression to postFilters and returns, is probably what does that. If so, the "|| logicOp == And" test is redundant, because any group that gets this far with a skipped side is an AND. I still need to confirm that guard really covers every OR case with a skipped side. If it does not, removing the operator test would push half of an OR remotely and drop matching rows.

Once that is confirmed, I make the outer test simply "neither side skipped", move the trimming and both-skipped handling into its else branch, and remove one level of nesting. I replace the copy loop with postFilters.AddAll(sideFilters). This assumes AddAll keeps the same order, which is worth checking. I leave the non-short-circuit '&' in "!leftSkipped & rightSkipped" as it is, because on booleans it gives the same result. When groupBuffer is empty and a side was skipped, nothing is appended and execution falls through, the same as before.

Tests should cover: an AND with only the left side skipped, which should give the right side without its leading ';'; an AND with only the right side skipped, which should give something like "ga:a==1"; an AND with both sides skipped, where the expression goes to postFilters; an OR with one side skipped, where nothing is pushed remotely and the whole expression is filtered locally; and checks that side filters keep their order.